The promotion engine can give a total discount larger than the basket's gross amount when several offers stack. A "buy X, get Y" offer on a partial pack can also make items free that aren't in the basket. Discounts should never make a basket negative, and free items should match what was actually bought.

Each offer's `calculatedDiscount` is added to `totalDiscount` without any ceiling. The closing comment even says the total is not capped at `TotalGrossAmount`, so stacked offers can push it past the gross amount. I will clamp each offer's discount to `result.TotalGrossAmount - totalDiscount` right after the per-promo `MaxDiscountAmount` cap and before the `> 0` check. This keeps the running sum from ever crossing the gross amount, and I will update the comment to match. Clamping per offer, not only at the end, keeps each recorded offer's amount consistent with the total. Once the basket is fully discounted, later offers come out as zero and are dropped silently under the existing rule.

In the partial-pack branch of buy X get Y, `Math.Floor(itm.Quantity / X)` grants one free item as soon as the quantity reaches X, even at exactly X. The free items are really those beyond X, so it should be `itm.Quantity - X`, still limited by Y. Tests should cover quantity equal to X giving nothing, quantity between X and X+Y, and stacked offers capped at the gross amount.